The error-logging code throughout the ObsaTra app has small redundancies that make it harder to read. Every catch block builds an ErrorLog by calling ToString() on the exception message, which is already a string. Elsewhere there are casts that add nothing and names that mislead. I want the codebase tidied so these catch blocks read plainly and consistently. The logged text and the behaviour must not change: the same brief, detail and function strings should still reach the error log.

In this file, each catch block builds an ErrorLog. It sets Err_Brief to ex.Message.ToString(), Err_Detail to ex.ToString(), and Err_Func to a label such as "On StartBtn - Keyword at" or "On UpdateListNext - URLS at " followed by the current time. Exception.Message is already a string, so the ToString() call returns the same value and only adds noise. This happens in the keyword and URL start handlers, in both branches of UpdateListNext, and in FetchThroughKeywordsQueryUrls. I will assign ex.Message directly in each of them.

I am deliberately leaving the rest of each initializer alone. Err_Detail stays as ex.ToString(), because that one is a real conversion that captures the stack trace. The Err_Func strings keep their exact text, including the inconsistent spacing before the timestamp. Changing that text would alter what users see in the log, and that is outside this cleanup. I could have pulled the repeated initializer into a helper, but that would change structure across files.

The same pattern appears in other files and needs the same edit. There, some locals named sender are easy to confuse with event-handler parameters, Task.Run has redundant lambda casts, and one boolean parameter is named "special", which says nothing. Those get touched as well.

A test does not need new assertions here. An existing check that a thrown exception produces an ErrorLog whose Err_Brief equals the exception message should still pass. The build should also compile cleanly, which confirms the removed casts still let Task.Run pick the right overload.